The enFrequencyClass enum members for yearly, yearly-13 and two-year frequencies have been renamed, so the months-per-payment helper in SubInfoActionHelpers no longer compiles against them. It needs to keep returning 12, 13 and 24 months for those classes under their new names.

The helper gets a frequency class from CatalogUtility.GetFrequencyClass and maps it to a month count. It returns 12 for YEARLY, 13 for YEARLY13, 1 for MONTHLY, 3 for QUARTERLY and 24 for BIYEARLY, and 0 for anything else. The enum now names the YEARLY, YEARLY13 and BIYEARLY cases Annual, Annual13 and Twoyear, so the old references break the build. The fix is to point each Case at the new member and keep the month values as they are. MONTHLY and QUARTERLY keep their names, so those cases stay as they are. I am not adding aliases back into the enum, because a single set of names is clearer than a second spelling.

Other code that uses the old member names probably needs the same renaming. I still need to search the project for that. A test should call the helper with ids for annual, annual-13, two-year, monthly and quarterly frequencies and expect 12, 13, 24, 1 and 3. It should also check that an unmapped class still returns 0.